In the data grid, clicking directly on the content of the first column (such as a checkbox) seems to trigger its action twice, so the click effectively cancels itself or runs twice. A click should be handled exactly once, whether it lands on the cell content or elsewhere in the cell.

Right now sysDataGridView_CellClick always forwards to sysDataGridView_CellContentClick. When the user clicks on the content of a cell, the grid probably raises both CellClick and CellContentClick, and the content handler is likely also wired to CellContentClick directly. That would make the content-click logic run twice. For column 0, which probably holds a checkbox or similar toggle, a double run undoes the toggle. Clicks on the empty part of the cell only raise CellClick, so forwarding from there is what makes the whole cell clickable, and I want to keep that.

Rather than dropping the forwarding or unwiring the content event, I'll skip the forward only when the pointer is inside the content area. I'll take the cell's display rectangle from GetCellDisplayRectangle, offset the cell's ContentBounds by that rectangle's location, and test it against Control.MousePosition converted with PointToClient. I'll limit this to column 0 and RowIndex >= 0 so header clicks and other columns work as before. A test should confirm that a click on the content toggles once, a click on the cell padding toggles once, and clicks in other columns are unchanged.